The view models that display localized text (labels on the new-version and new-project windows, error message boxes, start page buttons, licence messages) refer to the application's string resources by the bare name `Resources`. That name is no longer unambiguous across the project, so these references either fail to compile or risk resolving to something other than the app's own string table. Every place that shows a localized string should clearly use the application's `Properties` resources, so the build succeeds and users keep seeing the same button labels and error texts as before.

In this view model the OK button label starts as `NewVersionWindow_OkButtonText` and flips to `NewProjectWindow_StartLoading` when the inputs are locked. The error dialogs show `Error_InvalidPDF`, and also `Error_TryOCR` when OCR is enabled and not forced, otherwise `Error_NoOCRText`. All of these are read through a bare `Resources` identifier. That name probably resolved through a using directive or through namespace lookup to the generated `Properties.Resources` class. Once another type or namespace called `Resources` becomes reachable from `ObreLix.ViewModels`, the simple name becomes ambiguous or binds to the wrong symbol. The same pattern shows up in the new-project view model, the export control, the start page and the licence service.

I could add a per-file alias for `Resources`, or write the fully qualified `ObreLix.Properties.Resources` everywhere. An alias hides the ambiguity and has to be copied into every file. The full name is noisy. Writing `Properties.Resources` is short, and it resolves from any namespace under `ObreLix` by walking up to `ObreLix.Properties`, so I'll use that form consistently. It is only correct as long as no nearer namespace named `Properties` exists, and I still need to check for one. I also need to check the file-scoped start page and the services file, since their enclosing namespace determines whether the lookup succeeds. Any leftover `using` directives that only served the bare name may become redundant, and those need a look too. Every remaining bare `Resources` reference across the project has to be converted the same way, or the build will still break.

No behaviour should change. A test should pin the label values: the OK button text in both the enabled and disabled states, and the choice between `Error_TryOCR` and `Error_NoOCRText` depending on the OCR setting and `ForceOCR`. That confirms the strings still come from the same resource entries.